The Clone methods on the list classes for Okf_UpdateUitslagen_Antwoord and Okf_UpdateUitslagen_Verzoek copy `this` into a local variable and then loop over that alias. The alias adds nothing and obscures the code. The methods should iterate the list directly, behave exactly as before, and match the same cleanup in the other list classes.

Right now ListOkf_UpdateUitslagen_Antwoord.Clone and ListOkf_UpdateUitslagen_Verzoek.Clone each declare a local `me` set to `this`. Each then builds a new list, copies FieldName and ParentClassIdentifier, and loops over `me`, adding `Object.Clone()` for every element. Since `me` is only a reference to the same instance, the alias is dead weight. A reader might take it for a snapshot or a defensive copy, and it isn't one. The sibling list classes use the same pattern under the names `origineel` and `l`, and I'm dropping it there too, so this file should match them.

The fix is to delete the local and loop over `this` directly. Enumeration order, the per-element Clone call and the two copied properties all stay the same, so behaviour doesn't change. A test should clone a populated list and check three things: the result has the same count and order, FieldName and ParentClassIdentifier are copied, and each element is a distinct cloned instance. It should also confirm that an empty list clones to an empty list.